The scheme constants (old and new callback schemes, supported schemes list) sit under a Misc namespace in DorlaTor.Core. They belong directly in the core namespace. Callers, including the agent's callback-link check, need to keep recognising old and new scheme links after the move.

At the moment the agent startup code decides whether a value is a callback link. It does this by checking, ignoring case, whether the value starts with either DorlaTor.Core.Misc.Constants.OldSchema or NewSchema followed by "://". The WPF application also registers URI schemes by looping over Misc.Constants.SupportedSchemas. The constants are moving out of the Misc sub-namespace into DorlaTor.Core.Constants, so these references have to be updated or they will no longer compile.

I'm keeping the check's logic exactly as it is. Only the qualifying namespace changes, so the OrdinalIgnoreCase comparison and the "://" suffix stay the same. Every other reference to the Misc location still needs a look, because anything missed breaks the build. A test should show that links using the old scheme and links using the new scheme, in mixed case, are still recognised, and that other values are not.